The setup class's Equals override builds a boolean into a throwaway local and then returns it. This adds noise without adding meaning. I want the comparison returned directly, with behaviour unchanged, as part of a tidy-up of naming and redundant temporaries in the power-ranging code.

Right now Equals assigns the whole && chain to a local named ret and returns it on the next line. The chain starts with a null check on setup, then compares Frequency, InputPower, MaxFrequency, NominalPower, FrontEndGain, RangingMode and the other fields with exact equality. The local does nothing except cost a line. Returning the expression directly reads better and makes no difference at runtime. It fits the other cleanups going in alongside it: GetHashCode's accumulator becomes hash, the EventShim1 constructor parameters are renamed, and a stray token is dropped from an enum comment.

The semantics must stay identical. The short-circuit order still rejects a null or wrong-type argument before any field is read. Doubles still compare with no tolerance, and the comment above the chain stays accurate. Nothing else depends on the local. Existing equality tests should keep passing: null returns false, identical setups return true, and any single differing field returns false.